Dialog access still goes through the module entry point named `QuadceptModule`, while the rest of the codebase uses the Renrano name. Every dialog call site, including the Excel diff export dialog, should reach the UI dialog factory through `RenranoModule`, so naming is consistent and the callers build against the renamed module.

Today `ExcelDiffExportFileProvider` creates its dialog with `QuadceptModule.UIDialog.CreateExportExcelFormatDiffDialog(excelDiffSetting, model)`. It returns null if `ShowDialog()` gives no true value. The static module that exposes `UIDialog` is being renamed to `RenranoModule`, so this reference has to follow. The same swap is happening in many command and operation classes: message dialogs, note, port table, BOM and reload-library dialogs. Aliasing the old name would leave two spellings in use, so I point every caller at the new name directly. This file only needs the one identifier changed. The arguments, the `using` disposal and the cancel path that returns null stay as they are.

Other files in the same sweep also rename `Execute` overrides to `Execute8` and adjust a `using static System.LM`. Those are separate, and I'd check the base class matches them. Nothing here changes behaviour, so a build that compiles with no reference to `QuadceptModule` left is the real check. A smoke test can confirm that cancelling the Excel diff dialog still yields null.